The data transfer import cannot reliably bring back a zip that the matching export wrote. It should accept the path exactly as the file dialog gives it, find the archive's folder and name, and restore the records, so that exported data round-trips.

Today the import handler splits txtImportPath.Text at the last backslash with Substring and LastIndexOf('\\'), then passes the folder, file name and a password to UnZipFile. UnZipFile joins the two parts with @"\" to get the zip path again. If the text has no backslash, for example a forward-slash path or a bare name, LastIndexOf returns -1 and Substring(0, -1) throws. I'll use Path.GetDirectoryName and Path.GetFileName instead, which is what the sibling forms now use for their own splitting and zip entry names. I'm not writing another hand-rolled split. The password argument here also differs from what the paired export form probably uses, so I'll align it with that side. The other import form gets the mirror change.

The comment in UnZipFile describes the old split at the last backslash, so it needs rewording. Note that GetDirectoryName can return an empty string or null for odd inputs, so UnZipFile's join still needs a look. A test should export each form pair to a temp zip, import that same path back, and check that the records return.